Refreshing a project's cached data has no test coverage. After the cache is cleared, the grid row and grid column display groups must reload cleanly with exactly one entry each, however many times the cycle repeats, with no duplicates or leftovers. A form that disappears from the Forms table must also leave the form group on the next load, rather than lingering as stale data. I want a regression test that fails if either behaviour breaks.

A project refresh goes through ProjInfo.ClearCache and then reloads each group from its table: theGridRowGroup.SetGridRow, theGridColumnGroup.SetGridColumn and theFormGroup.SetForms. Each returns an empty string on success. The risky cases are the second pass and the shrinking table. If ClearCache leaves dicGridRow or dicGridColumn populated, a second load either duplicates entries or fails on a key clash. If SetForms only adds or updates entries and never removes them, a deleted form stays in dicForm. I am pinning these down with a test instead of changing the loaders. First I need to check whether the current behaviour already passes.

The test starts with AOLSystemHelper.InitializeSchema and builds small GridRow and GridColumn tables with the column names the loaders read. It runs the clear-and-load cycle twice and asserts a single entry in each dictionary after every pass. The loop matters: one pass alone would not catch state surviving ClearCache. For forms, it loads FIDs 5 and 6, removes 6 from the table, and loads again with a different flag set, then expects the keys of dicForm to be exactly "5". I am reusing the existing Flags helper. The flag values 11 and 10 are probably the change flags that tell SetForms which sections to reprocess. The second call includes 10, which is probably what makes the loader reconcile and drop missing forms. That mapping still needs a check against the Flags helper before I rely on it.